The "Generate drive script" menu item can be used at any time, even though drive scripts should only be made once the admin password has unlocked an admin form. Also, after unlocking once, every later admin form opens locked again and the password has to be entered each time. The menu item should stay disabled until an admin form has been unlocked. From then on, for the rest of the run, it should stay enabled, and admin forms should open already unlocked.

Right now the tool-operation handler opens AdminForm with a bare ShowDialog and throws away whatever lock state the form ends in. MainForm keeps no record of whether the password was ever accepted. So generateScriptMenuItem cannot be gated, and each new form starts locked. I'll add an _adminLocked field that starts true, and disable the menu item in the designer. Then I'll route the dialog through an internal ShowAdminForm. It pushes the current state into form.Locked before showing, reads it back after closing, and sets the menu's Enabled from it. Keeping this in one helper, instead of patching the single call site, lets every admin form share the same state, and tests can drive it too.

The test should find the menu item by name and check that it starts disabled. Then it opens a form that unlocks itself while shown and checks that the item becomes enabled. Last, it opens a second form and checks that it comes up unlocked. Having an AcceptButton probably shows that the form's operations are on display.